The updater has two bugs. First, when the installed headless shell prints "Chrome" just before its version number, the reported version is wrong. It should still say "Chrome version:" followed by the bare number, and then say the shell is up to date. Second, when the archive URL returns an error status such as 404, the updater goes on as if the download worked. It should instead report the HTTP status, skip extraction, and leave no new folders in the install directory.

To read the installed version, the program runs the shell's executable with --version and matches a regex against the output. It then returns match.Value, which is the whole match. If the output is "Chrome" followed by the version, the whole match can include that leading word. The comparison with the latest version then fails, and the printed line carries extra text. I plan to return the capture group that holds only the number, which is probably Groups[2]. I still need to check the regex to confirm that group 2 is the version in every form the shell can print. While I'm there, I'll wrap the started Process in a using statement so it gets disposed.

For the download, the streaming request asks only for response headers and then reads whatever body comes back. An error page is copied out as if it were the zip, and extraction runs on it. Calling EnsureSuccessStatusCode right after the response arrives stops this before any bytes are written. The exception message probably includes text like "404 (Not Found)", which is what the user should see. The simpler stream helper should also dispose its response stream. For tests, I'll point a copy of the string store at a missing path. The test should assert that the status text appears, that "Extracting" never appears, and that the folder has no subdirectories. A second test should have the fake Chrome.exe echo "Chrome" plus the version, and assert the plain version line and the up-to-date message.